In the reporting add-in adapter, the second parameter of Initialize is named `dictionary`. The name only says what type it is, not that it carries the plug-in's configuration. The parameter should say what it holds, so readers of the adapter know what the host passes in.

Initialize takes an ILoggerFactory and an IDictionary. It wraps each host contract as a view through Adapt.ToView, using ContractToViewLoggerFactory and ContractToViewDictionary, and hands both to _view.Initialize. The parameter name `dictionary` repeats the type and hides its role. From how it is used it is probably the plug-in's configuration, though the callers still need a look to confirm. I am renaming it to `configuration` and updating its one use in the second ToView call. Nothing else changes: the types, the adaptation order and the wrapping stay the same. The Event host view is getting the same kind of cleanup, with `ret`/`timeout` becoming `handled`/`completed`.

C# parameter names don't affect binary compatibility, but they can break callers that use named arguments. I need to check that no caller writes `dictionary:` when it calls this method. Since behavior doesn't change, no new test is needed. Existing tests that initialize the adapter should still pass and show that both views still reach the plug-in.